Reading the device's gateway over SNMP never yields an address. An IP value is rejected as the wrong length, and the result still reports no error with a null gateway. The gateway should be read correctly, and any failure should be reported as an error.

Right now the loop clears `err` as soon as a response item exists. It then calls `data.ToBytes()`, which returns the BER encoding with the tag and length header bytes included. For an IP address that is more than the four bytes the `length != 4` check expects, so a valid answer gets logged as an abnormal length. Because the error flag was already cleared, the caller sees Error=false and a null Gateway. That is two faults: the wrong byte source, and the flag being cleared too early.

I'll take the bytes from `(data as IP)?.GetRaw()` so I get only the address octets. A non-IP value then becomes null and falls into the existing `byteArr == null` branch, which avoids a separate type check. I'll drop the early `err = false` so the null and length failures leave the error set. I still need to confirm that the success path clears `err` after the gateway is built; otherwise successes would report an error. Tests should cover three cases: an IP varbind gives the expected gateway with no error, a non-IP value gives an error, and a null value gives an error.